Several doc comments in the settings class (and in the localizer alongside it) put the whole summary on the same line as the opening and closing summary tags. This does not match the multi-line summary layout that is probably used elsewhere, and the long one-liners are awkward to read and diff. The summaries should follow one consistent layout, with no change in wording or behaviour.

In ProgramSettings, the summaries on LanguageCode, Save and GetScanTypes each sit on one line between the summary tags. Localizer has the same single-line form on LanguageFolder, Load and ReadTable. The text itself is fine: LanguageCode reads setting "lang" with "en" as the default, Save stores the current language and reloads the text table, and GetScanTypes returns null until scan types have been chosen. Only the layout is inconsistent, so I will put the opening tag, the sentence and the closing tag on separate lines and keep each sentence word for word.

I will not reword or expand the comments. That would turn a formatting pass into a content change that needs its own review. Because nothing compiles differently, there is no behaviour for a test to pin down. A build is enough to check that the XML docs are still well formed. Other files probably need the same treatment, and I should look through them for any one-line summaries that remain.